Operator mouse handlers return results from an inconsistent set of names. This file uses STOP and SUCCESS, and other operators use Failure, Running, Abort, Handled, Halt, CloseInput, Continue or MENU. Different names mean the same thing, which makes it hard to tell what a handler is telling the input pipeline. Every handler should report one of two outcomes, "handled normally" or "cancel/stop", under one agreed naming.

In this operator, On_MouseMove, OnLMouseDown and OnLMouseMove each return EventResult.STOP when _Disposed is set. Otherwise On_MouseMove and OnLMouseMove run the keypoint preparation, where the helper type calls for it, and all three run AdjustByHelper, then return EventResult.SUCCESS. Other operators say the same two things in many ways: Failure, Abort and Halt on a disposed guard, and Running, Handled, Continue, CloseInput, MENU or SUCCESS on the normal path. I am settling on two values, OK and CANCEL. A disposed operator maps to CANCEL and a normal return maps to OK. The handler logic stays exactly as it is; only the returned name changes.

The harder cases are in other files. Several operators return STOP on the normal path to stop further propagation, and those map to CANCEL so that behaviour stays the same. The one MENU return after a left-button release in the grip operator becomes OK. I still need to check whether anything dispatched on MENU, for example to open a context menu. The enum and every switch or comparison against the old names probably have to change too. A test should confirm that a disposed operator returns CANCEL and a live one returns OK from each of these three handlers.